The resume normalizer misreads several common inputs. A monthly salary such as "8000/月" comes out as 0. A date with a Chinese month word such as "2015年十一月" does not give November, and an English month name as in "March 2015" is not understood either. Gender parsing returns male for "Female". These fields feed candidate records, so silent zeros and wrong values corrupt the data. I want monthly salaries kept at their stated amount, Chinese and English month words read as the right month, and "Female" and "Male" told apart.

Five separate faults sit in this normalizer, and each explains one of the bad results. For salaries, every unit pattern that matches multiplies the parsed number. The "月$" entry multiplies by 0, so any amount that ends in 月 becomes zero. "Per month" is not a scale factor. It is only a marker, so the multiplier should be 1. The sibling normalizer in the text-divide project has the same fault with its 元/人民币/rmb entry and is being fixed the same way.

For dates, strMonthRegex matches either a single Chinese digit followed by 月 or a run of letters. The code then always takes the first three characters, lowercased, as the key into monthDict. That fails in three ways. First, "十一月" is not matched whole: the leftmost match is "一月", which would mean January. Second, a two-character match like "一月" is too short for Substring(0, 3). Third, monthDict holds only the Chinese month words, so an English prefix such as "mar" has no entry.

The date fix has three parts. I widen the Chinese alternative so that 十一 and 十二 are tried before the single digit. I add the twelve English three-letter abbreviations to monthDict. I then look up the whole match when it ends in 月, and keep the three-letter lowercase prefix for English names. I keep a single regex and one dictionary rather than building a separate English path, because the lookup table already exists and only lacks keys.

Some English edge cases remain open. A letter word that is not a month, like "Present", still has no key. A two-letter word is still too short for the prefix. Both probably need a look at how callers handle the exception.

For gender, the lookup is a mutual substring match and takes the first hit in genderDict order. "Female" contains "Male", so whichever key comes first wins, and "Male" as input also matches the "Female" key. Putting keys that exactly equal the input first, ignoring case, fixes both directions. It also keeps the loose partial matching for other spellings. Removing MutualContains would have broken inputs that rely on that partial match.

A test should pin down each case. ParseSalary("8000/月") should give 8000. ParseDate("2015年十一月") should give 1 November 2015, and ParseDate("March 2015") should give 1 March 2015. ParseGender should give 2 for "Female" and 1 for "Male". The same test can also cover the sibling normalizer's 元 and 千 fixes.